The insert methods in the data layer carry small code-quality issues that trip up readers and analyzers. InsertStaff and InsertRecall declare their command variable outside the try block, so it is visible after it has been disposed. The billing insert wraps an already-textual ledger type in a redundant string conversion. Clean these up without changing the SQL that is sent or how it runs.

In InsertStaff and InsertRecall, an OleDbCommand named cmd is declared at the top of the method and then assigned in a using statement inside the connection block. Nothing reads cmd outside that using, so the outer declaration only widens its scope and leaves a disposed object in reach for the rest of the method. I will declare it in the using statement itself. That ties its lifetime to the block, matches how conn is already handled, and keeps the same dispose order. Behavior does not change: the command text, the connection and the ExecuteNonQuery call are the same.

In the bill insert, the ledger type goes through Convert.ToString before embeddedQuotes. I expect LedgerType is already a string, which makes the conversion a no-op. For a string argument, Convert.ToString returns it unchanged, null included, so passing it directly should not change what embeddedQuotes gets. I still need to confirm the property's declared type. If it were a char or an enum, dropping the conversion would break the build or quietly pick a different overload. A test should check that an inserted bill keeps the same ledger-type text, including values with quotes, and that staff and recall inserts still write their rows.